On the bull search results page, the bull column in both the conventional and sexed grids does not show the intended cell layout. Each row should show the bull's name, NAAB code and breed-country-registration, with the VIP heart where it applies, so users can identify bulls.

The page code builds the bull cell in LoadDataTemplate, but nothing seems to assign it to the first column of either grid after InitializeComponent. I'll set it as the CellTemplate of the GridTemplateColumn at Columns[0], for both sfGridConventional and sfGridSexed. I'm doing this in code rather than moving the layout into XAML, because the template is already built in C# with bindings and converters. Inside the template, the heart icon takes the "VIPIconString" resource with `as ImageSource`. The name suggests that resource is a string, so the cast probably yields null and the icon never appears. Casting to string instead lets the implicit conversion to an image source apply. Visibility still comes from the IsVIP binding.

The existing sort test can cover this. After sorting JPI high to low, it should create content from the first column's CellTemplate on the UI thread and bind it to the first record's data. It then collects the Label texts in order. Expected is MARIGOLD, 7JE00201, JEUSA0003100100. The heart is not a Label, so it stays out of that list.